The config management code in the radio management module still depends on the EditorData.DM3 namespaces, including its Event type. That couples this module to the DM3 editor data layer. The dependency should go so the module builds and works without DM3.

This file in Pritatro.CommonCPS.RadioManagement.ConfigManagement imports EditorData.DM3 and EditorData.DM3.Utility. It also aliases Event to EditorData.DM3.Event so the name does not clash with another Event type. The goal is to drop the reference to the DM3 editor data. So every use of those types in the file, any DM3 utility helpers, and any place that relied on the Event alias probably has to be rewritten or moved into other files first. Once nothing here touches DM3, the usings and the alias can simply go. I remove the alias outright rather than repointing it, because keeping a name that points at nothing is worse than letting the compiler flag any leftover use.

The risk is a quiet name change. Without the alias, a bare Event may now bind to a different Event type from one of the remaining namespaces, or fail to compile as ambiguous. I still need to check that. Other files and the project references probably change alongside this so the assembly no longer needs DM3. A build is the main check. A test should confirm that config management operations that touched events behave the same as before.